Reloading an attribute entry that holds an optional key reference can fail in the project configuration attribute list. The entry is reloaded after its elements change elsewhere, for example when a reference is dropped or renamed. If that happens while the list of allowed keys contains an empty slot, the reload breaks. It should instead select the key the element actually refers to, such as db2 among two database connections. Removing the multiple-values entry once all elements agree on a real key should also keep working in that situation.

When the entry reloads its value, it looks through AllowedKeys for the first target whose RefID equals the current value. If it finds one, it selects it with SetSelectedAllowedKey without writing back. A null value clears the selection. Separately, once a real key is chosen for all elements, another lookup searches AllowedKeys for the entry named ResourceNodeViewModel.MultipleValuesString and removes it. Both lambdas dereference the element they are given (x.RefID, k.Name). For an optional reference, AllowedKeys probably holds a null entry that stands for "no key". The first null item met during either scan then throws a NullReferenceException, and the real key later in the list is never reached.

The narrowest fix is a null check inside both predicates, so null items are skipped. Filtering nulls out of AllowedKeys, or replacing the null with a sentinel object, would touch every place that fills or binds that collection. It would probably also change what the user sees as the "none" choice, and I don't want that. With the guard, a matching non-null key is still selected. An unmatched non-null value still keeps the previous key, as the existing comment says. A null currentValue still goes through the explicit SetSelectedAllowedKey(null) path, which does not depend on the lookup.

For the test, the schema gains dbconnect elements with a key and a table with an optional keyref. The project has db1, db2, and a table referring to db2. Because common now has more children, the existing zoom test has to index Children[0] instead of calling Single(). The new test builds the entry for the table (Children[3]), reloads it, and checks that the selected allowed key is the db2 target, so that reload no longer trips over the null slot.